Event rewards stop at the popup and never reach the player. A rock-paper-scissors round shows its result and reward, but nothing lands in the mail box for the player to collect. Opening a lucky bag shows its reward popup, but the player's coin count stays the same. The round's reward should wait in the mail box's OTHER tab, after the mail that comes from the data file. Reading it should credit its coins, and the top bar should show the new total. A lucky bag should credit the coins in its reward list when the server replies. Other mail tests must still pass when earlier rewards are left waiting in the mail box.

The event tests cover the popup side of each reward and stop there. The rock-paper-scissors path opens the event, clicks `rockButton`, waits for `FullPopupUI(Clone)`, confirms with `okButton`, and closes with `closeButton`. The lucky bag test opens the EASY bag and checks four things: the `getluckybageventreward` request with `luckybag_type=3&is_all=0`, the "+10" on the reward popup's `coinLabel`, the bag count dropping to "x0", and an empty `GameHost.exceptions`. None of these tests looks at `FriendManager.instance.myData.coin`. So the emulated server can answer every call correctly while the reward never reaches the player, and the tests would still pass. The other files in this change are probably what carry the reward into the mail list and into the lucky bag reply. Whatever they do, this file has to pin down the result the player sees.

For the round, I'll play it the same way the existing path does, then open the mail box from `LobbyMainNew/_buttonMessage`. I wait until the OTHER tab is active and the progress overlay has gone, then click OTHER. I can't rely on the click alone, so I also wait for a request ending in `&tab=3` issued after that click, with the overlay gone again. The reward sits after the data file's mail, so I read `readButton#2`. I expect the reward popup to say "REWARDNAME2 x500" and the coin count to rise by exactly 500 from the value recorded just before the read. The top bar's `_coin` label should end with that total in the `#,###0` format. That last check proves the screen refreshes, not just the data.

For the lucky bag, I record the coin count before the open and assert it has risen by 1,000 after the reply. That is the amount in the bag's reward list. I keep the existing "+10" label assertion unchanged, because the label and the credited coins are separate figures and I don't want this test to merge them.

The main edge case is state left behind. After the round test, the reward stays in the mail box and the player keeps the extra coins. A later test that counts mail or coins would then see different data depending on which tests ran first. I could try to undo just the mail and the coins, but resetting the whole player with `Items.Manage.NewPlayer()` at the end of the round test is simpler. It also matches what the new comment promises: the tests after it start from a new player. The mail test in `MenuJobTests` (`MailRewardIsTakenThroughReadAll`) reads its tab through read-all, so it would pick up any waiting event reward. It needs to start from a new player too, not just go back to the lobby. I can't count on test order between classes, so each side protects itself.

The class header comment should also say that the round's reward goes to the mail box and that the lucky bag gives coins. Every test keeps asserting that `GameHost.exceptions` is empty, so a crash during the reward refresh would still show up as a failure.